The options tests reach the menus by side doors. They call the landing screen's handler or the scene controller's in-game options directly, and they click through a shared helper that must register the screens first. That is not what a player does, and the landing screen's own buttons are never exercised. Coverage is also thin. Only the music slider is checked; the sound-effects slider is not. The graphics entries (camera bloom and key-light shadows) are untested, and so is the quality label in settings. The tests should press the real landing buttons and cover these controls.

Right now `OpenOptions` gets to the landing screen, calls `OptionsScreens.Register()`, and then invokes `LandingScreenContext.OptionsButtonClicked()` itself. `OpenSettings` also registers, then calls `Singleton<SceneController>.Create().ShowIngameOptions()`, which is the level's path and not the front end's. Every click in the file goes through `OptionsScreens.Click`. None of this proves the landing screen's buttons are wired to anything. It also hides whether the options screens exist after an ordinary start-up, because the test builds them itself.

The start-up scene build is where this gets fixed. It gives the landing screen an `OptionsButton` whose `UIButton` onClick calls `OptionsButtonClicked`. It gives it a `SettingsButton` that sends `OpenOptions` to the landing object. It dresses the options prefabs during start-up. Because of that, the tests can drop the `Register` call and simply press the buttons. I plan a small `PressOnLanding` that finds the named child of the `LandingScreenContext` and sends it `UICamera.Notify(..., "OnClick", null)`, then runs a frame. I also plan a local `Click` that does the same against a path under the top screen. Using NGUI's own notification is the same route a real tap takes, so it checks the wiring and not just the handler. I won't route through the controller methods, because that skips exactly the part that was missing. `Click` deliberately runs no frame; callers that need the panel built, as after `Buttons/AudioButton`, still call `EngineLoop.Frame()` themselves.

For audio, the front-end `AudioController` now carries an "SFX" category next to "Music". That lets the audio test also set `AudioPanel/SFXSlider` to 0.5. It then checks both the category volume and the saved `GetAudioSetting("SFX", 1f).volumePercent`. The existing music checks stay, and so does the rule that nothing is written to `SettingsData.dat` until the back button. The test name changes to cover both sliders.

In settings, the quality toggle only takes effect on Close, and the test already pins that down. I'll add a check that the Quality row's `currentString` already shows `QualitySettings.names[PlayerPrefs.GetInt("Quality")]` before Close. The label then follows the pending choice even while the live level is unchanged.

The graphics entries need a main camera with `GARLETORMobileBloom`, a light named "Key", and a `DeviceQualityManager` on the game manager. The scene build supplies all three. The new test opens the graphics panel and clicks `PostProcessing` and `Shadows`. It expects bloom disabled and the button label reading "Bloom: False", which assumes bloom starts on. Shadows could start either way depending on the device, so I read `ShadowsEnabled()` first. After the click it must be flipped, and the Key light must show `LightShadows.None` if shadows were on, or `LightShadows.Hard` if they were off. That way the test does not depend on the default.

The tests keep asserting that `StartupScenes.Errors` is empty, so bad wiring shows up as a failure. With the buttons pressed through the landing screen, `OpenSettings` now covers the front end's settings popup and no longer the level's in-game path. The doc comment should say so. Every remaining call to `OptionsScreens.Click` in this file, in the more-games, reset and quit tests, moves to the local helper. Whether `OptionsScreens` is still needed anywhere else is worth a look.